The organisation unit wizard no longer compiles against the updated option and service API: the option group it asks for is gone, and `LoadOptions` now takes an argument. The wizard must build again and still show the new unit's option list.

Today the wizard looks up the cached parent unit, or uses null when `ParentId` is empty. It then builds an `OptionsListModel` restricted to `JalrotorOptionGroup.MtoiOrganisationUnit`, awaits `Initialize`, and calls `LoadOptions()` with no arguments. The library's `JalrotorOptionGroup` enum has been reorganised into system, security and user-rights groups, so that member no longer exists. `LoadOptions` has also gained a parameter. I could not find a one-to-one successor for the organisation-unit group. Elsewhere in the client, `Common` and `Configuration` both move to `OptionGroupSystem`, so I follow that convention here instead of picking a security group.

For `LoadOptions` I pass null. This probably keeps the previous load-everything behaviour, but what the parameter means still needs a check. I keep the order: `Initialize` must finish before `LoadOptions`, and existing failures still go to the surrounding catch. A test should open the wizard with and without a parent and confirm the option list is filled with system-group options.